The generated STCrosses interface and its nested Enum class in the org.openxmlformats.schemas.drawingml.x2006.chart namespace cannot be extended from another source file. We want to add members or behavior in a separate file without editing this generated one, so our additions survive when it is regenerated.

Right now STCrosses is a plain public interface deriving from org.apache.xmlbeans.XmlString, and its nested Enum is a public sealed class deriving from StringEnumAbstractBase and implementing IObjectReference. Because neither declaration is partial, C# won't let a second file contribute members to them. The only way to change them would be to edit this file directly, and that work is lost whenever the code is produced again.

The fix is to mark both the outer interface and the nested Enum class as partial. The nested type can only be extended from another file if that file reopens the outer declaration too, so both need the modifier. Nothing else about the types changes: the attributes, base types, sealed, Serializable and visibility all stay as they are. Any partial declaration that states accessibility or a base class has to agree with the others, so any new companion file should repeat them consistently. There is little to test beyond a build that includes a companion partial declaration for each type.